Reading a configuration parameter by number is done in different ways across the code: some callers use `Item`, others use `Valor`. The build should read parameters one consistent way. Closing a table should still honour parameter 105 (cajas that do not print the cheque) and parameter 470 (the Zavia folio) exactly as it does now.

In `Mesas`, two places read parameters. The close routine calls `EsCajaQueNoImprime(p.Item(105), EstaCaja)` to decide `ImprimeEnEstaCaja`. Another routine checks `pa.Item(470) = "S"` before it loads the Zavia row and closes the folio through `AbreCierraFolio`. Other callers reach the same values through `Valor`. The parameters object is probably being given a default indexed member, so that `obj(n)` is the single way to read a parameter. I am moving these two reads to `p(105)` and `pa(470)`. I am not keeping a named wrapper alive, so that one spelling is used everywhere.

This should change only how the parameters are read, not what the code does. The caja-list check and the "S" comparison must see the same strings as before. What the indexer returns for a missing or empty id still needs a look: the "S" test and the comma-list parsing depend on it. The Zavia and Tr3sco classes move to the same form. A test should pin down that a table close reads 105 and 470 as before, with printing skipped for a listed caja and the folio closed only when 470 is "S".